In the mail details form, the mail dump entries built from each result row hold the wrong data: the subject, person and user IDs end up in the wrong fields. Each entry should carry every value in its proper field so later use works correctly.

For each result row, the loop builds a clsMailDumpInfo and adds it to lstMailDumps. It passes strSID_KOMM, then strSID_PERS, strSID_CMPY, strSID_USER and strBetreff. That order probably does not match the constructor, which I read as expecting the communication SID, then the subject, then the company, person and user SIDs. Every argument is a String, so the compiler raises no error and the values simply land in the wrong fields. I will still check the constructor signature before relying on this.

The fix is to reorder the call to strSID_KOMM, strBetreff, strSID_CMPY, strSID_PERS, strSID_USER and leave the trailing name and empty-string arguments as they are. Named arguments would protect against this, but I keep the positional style the call already uses. A test should build an entry from one known row and check each property, especially the subject and the person and user IDs. Other places that construct clsMailDumpInfo may have the same mix-up and still need a look.